The form class for stock receiving (frmRuku), its private fields and nearly all of its methods carry `<summary>` doc comments whose only content is a braced GUID. They tell a reader nothing, they show up as noise in IntelliSense tooltips, and one of them is not even a valid GUID. Please remove these placeholder summaries from this file so the documentation stops pretending to describe things it doesn't. The `<remarks>` entries should stay as they are for now, and the form's behaviour must not change at all.

Right now almost every method of frmRuku has an XML doc block. For the class and for private fields such as m_ConfigFile, m_YinHang, _mTRuku, _mOrigZongJia and _mMouseMove, that block is a single `<summary>` holding a braced GUID. For the constructor, the setters (SetUserInfo, SetProjectInfo, SetInfo), the overridden CreateParams and the event handlers from DoLoad to DoSelectPurhase, the block is a GUID `<summary>` followed by one or two GUID `<remarks>`. None of these strings carries meaning. The one before picCloseMemo_Click, "b14d021d-4a7c-46fa-a791-byc27151f912", has a 'y' in it, so it isn't even a well-formed GUID.

The request is narrow: drop the summaries and keep the remarks. I'll delete every `/// <summary>{…}</summary>` line in the file and leave everything else alone. That includes the `<remarks>` lines and the two spots where a method carries two remarks in a row, DoAdd and TransPurhase. Tidying those up, or replacing the GUIDs with real descriptions, is a separate decision I'm not making here. Writing real summaries would be the better long-term fix, but it would turn a mechanical cleanup into a documentation effort, and the ask is only to stop showing meaningless text.

The fields end up with no doc comment at all, because the summary was all they had. That's fine for private members. Methods keep a `<remarks>` element directly above their signature, so their doc blocks stay well-formed XML. I need to make sure each deletion takes exactly one line and doesn't leave a stray `///` or blank line between a remark and its member. In the places where the summary sat right under a closing brace, the remark should now follow that brace directly.

The one thing that could bite is the compiler's missing-documentation warning. The public class frmRuku loses its only doc comment. If the project generates an XML documentation file and treats CS1591 as an error or a warning worth caring about, the class declaration would now be flagged. The public methods SetUserInfo, SetProjectInfo and SetInfo still have remarks, so they probably stay quiet. I still need to check the project settings for that. If it matters, the answer is a short real summary on the class, not a restored GUID.

Nothing else in the code should need to change. These are comments only, so no logic is affected: not the designer wiring, not DoFormClosing's cancel path, not numRate_ValueChanged's `_mOrigZongJia * numRate.Value` computations, not the memo panel dragging. I'm not aware of any tooling that keys off these GUID summaries, but if something in the build or docs pipeline does, it would lose its anchors for this file. A quick search of the repository for how these braced GUIDs are consumed is worth doing before I finish.

For verification, the build should produce the same IL for this class, and the form should open, add goods, delete, change and close exactly as before. A simple check worth keeping is a search over this file confirming that no `<summary>` containing a braced GUID remains, while the count of `<remarks>` lines is unchanged. If XML documentation output is enabled, I'll also check that it still parses and that no new missing-comment warnings appear beyond the class itself.